Filtering the currency list by a specific currency has no effect: picking a currency still returns every row from the Currency table, as if "所有" (all) were chosen. The lookup should return only the matching currency when one is given, and all currencies otherwise.

The query text ends in WHERE (1 = 1) and has no {0} placeholder, so string.Format leaves it unchanged and the optional filter never makes it into the SQL. The filter text is also wrong. It refers to B.MtrName and @MtrName, which look copied from a material query, while this query has no alias B and the method works on Currency. So when useOrder2 is true, the branch that follows probably adds a parameter that the SQL never uses. I need to check what name that branch gives the parameter, and it has to match @Currency.

The fix is to add {0} after (1 = 1) and make the clause " and  Currency=@Currency". I keep the existing Format-plus-parameter pattern rather than concatenating the value, so the value still goes through the command parameter. The query has no braces anywhere else, so Format stays safe. Tests should cover three cases: a null or empty value returns all rows, a value containing 所有 returns all rows, and a specific code returns just that row.